When I add a text box and then leave it empty (for example by typing only spaces), no text shape is kept, but the undo history still holds a step for it. The first undo then appears to do nothing. A text edit that ends back where it started should leave no undo step.

Per its doc, `Push` starts a new entry on the first push of a merge run, and later pushes with the same key replace that entry. A run that ends back at its starting state still leaves that entry, so undo steps to an identical state. The editor's text flow hits this: text that finishes empty is dropped from the shapes, but the run's entry stays. I want to fix it inside `UndoHistory` rather than in the controller's text code, so every merged run gets the same rule.

After a keyed push, the top of `_undo` should hold the state from before the run. If it equals the new state under `EqualityComparer<T>.Default`, I pop it. I also clear `_runKey` so the next keyed push opens a fresh entry instead of replacing one that is gone. `Current` already equals the popped state. Pushes with a null key are left alone. This probably relies on `_undo` never being empty right after a keyed push, and on `T` having value equality. Both still need a look. The test adds a text "Hi", then a second text that ends as spaces, and checks that one shape remains and that the first undo clears it.